The test helpers build the path to the UI-test executable in more than one place. Box spells it out in both Cli and Start, and CliTests keeps its own static copy built from Box.Root rather than from the box's AppDir. If the build output location or executable name changes, these copies can silently disagree. I want one authoritative path that every test uses, so the tests always launch the program the box is configured for.

Right now Box.Cli and App.Start each call Path.Combine(AppDir, "GALTEREN_V2_UITEST.exe") inline. CliTests has a static readonly Exe built as Box.Root/out/uitest/GALTEREN_V2_UITEST.exe. AppDir is an instance field that starts at that same location but is a public, settable field. So a box whose AppDir has been changed would still make CliTests pass the default path to trial-task, --preview-uninstall and --lasso, and compare scheduled task commands against it. That duplication is the hazard. I'll give Box a read-only Exe property computed from AppDir on each access, so it tracks the field. Cli and Start then use it, and I'll delete the static in CliTests and switch its call sites to box.Exe.

I prefer a computed property over a second field. A field would freeze the value at construction and reintroduce drift whenever AppDir changes. A static can't see per-instance AppDir at all. Every CliTests site that used Exe has a box in scope, so the replacement is mechanical. Behaviour should be identical for the default AppDir. The trial-remind assertion, which compares the task command to Box.Q(box.Exe) plus " --trial-remind", keeps pinning the path the engine writes into the scheduled task.